In the balance consultation, the add-comment command should add an empty comment line to the selected account whenever the user may edit that account's comments. The check must use the same writable right value that the comments view now produces and compares against everywhere.

The handler reveals the comments panel. It then adds an entry to ListeCommentaire only when an account is selected and its CommentairesCompte.DroitSaisieCptCommentaire equals RightType.Write. The comments view computes that property itself: its default and its final return are RightType.Update, and its own add and delete commands test for Update. So this handler checks a different value from the one the property returns, and probably never adds a line.

The writable right is being moved to RightType.Update across the code base. The comments view property now returns Update, and its add, delete and visibility checks compare against Update. This handler should test Update as well. I keep the null check on Comptes.CurrentItem and leave the ReadOnly path untouched. A test should cover three cases: a selected account with the Update right gets exactly one new comment line, a ReadOnly account gets none, and no selection adds nothing and does not throw.